The test methods in the TableTestsRooms class carry numeric prefixes such as T7_ through T10_. These read like leftover sequence numbers, clutter test output and imply an ordering that xUnit does not enforce. They should have plain, descriptive names instead.

In TableTestsRooms, each [Fact] method is named with a "T<number>_" prefix followed by a descriptive part, for example T7_AppointmentsWithContactsAndReminder and T10_PrivacyRegisterPermissionsRequests. xUnit does not run tests in name order, so the numbers add nothing. They also go stale as soon as tests are added or moved between classes, and they make the names in the runner harder to scan. The descriptive part already says what each test covers, so I keep it and drop only the prefix. Renumbering would only hide the problem.

The bodies, which run their setup through MariaDb.Run, stay as they are. Since the numbering starts at T7, the sibling test classes probably carry the same numbering scheme and should be renamed the same way. I still need to check that no test filter, script or trait refers to the old names, and that no two classes end up with clashing names if someone filters by method name alone. No new test is needed. The existing facts should simply still be discovered and pass under their new names.